The display control's overlays are driven through a long list of narrow native entry points: one to add a polyline, one to add an interactive rectangle, one to read it back by tag, one to move it by tag, one to clear, and a hit test that only returns a tag string. That makes every drag step a lookup by name and leaves no single place where the drawn shapes live. I want the display's graphics kept as one collection of shape objects that the control reads and changes directly. Static graphics and tagged interactive rectangles should sit together, and clearing static graphics must leave the interactive ones alone. Dragging should move the grabbed shape itself. The public methods and drag callbacks must keep their signatures and behave as before.

Today QilDisplay is a thin shell over separate QilDll calls. StaticGraphicsAddRect and StaticGraphicsAddAxisXY call QIL_DisplayAddPolyline. InteractiveGraphicsAddRect calls QIL_DisplayAddInteractiveRect with a tag, and InteractiveGraphicsGetRect calls QIL_DisplayGetInteractiveRect. StaticGraphicsClear calls QIL_DisplayClearGraphics. For mouse work, MouseDown stores only the string from QIL_DisplayHitTest in m_strDragTag. Each MouseMove during a drag then calls QIL_DisplayMoveInteractiveRect and QIL_DisplayGetInteractiveRect with that tag. MouseUp reads the rect again by tag before it fires m_DelegateDragEnd. The shapes are only ever reached by name through these functions.

I plan to have the native layer hand back the display's graphics as a list of shape objects. Each object carries points, a rect, a color and an optional tag. A null tag marks a static graphic, and a non-null tag marks an interactive rectangle. With that, the wrapper methods become list operations. Adding means Add. Clearing static graphics means RemoveAll of entries whose tag is null. Reading a rect means FindLast on the tag. I could keep the per-operation functions and add more of them, but each new operation would then need another native entry point. A single list covers add, remove, find and move with what List already offers.

The hit test should return the shape object, not its tag, so m_graphicDrag can replace m_strDragTag. MouseMove then adds the image-space delta straight to m_graphicDrag.rc.x and rc.y and passes the tag and rc to m_DelegateDraging. MouseUp hands the same tag and rect to m_DelegateDragEnd. This only works if the shape type is a reference type and the hit test returns the very instance held in the display's list. I rely on that for the null checks too. Otherwise the rect would move on a copy and nothing would show on screen, so I have to confirm the type and hit test are defined that way.

There are edge cases. Duplicate tags are allowed by InteractiveGraphicsAddRect, and FindLast picks the most recently added one. Whether the hit test picks the same shape still needs a look. An interactive rect added with a null tag would count as static and be removed by StaticGraphicsClear. MouseUp used to skip m_DelegateDragEnd when the tag no longer resolved. Now it always fires from the held object, even if that object was taken out of the list during the drag. InteractiveGraphicsGetRect still returns false and leaves rc alone when the tag is not found.

Beyond this file, the native interop side has to provide the graphics list accessor and the shape type, and the hit test must return the shape. The old add, get, move and clear entry points should go if nothing else uses them, but their other callers still need checking. Rendering must draw from the list, drawing points as a polyline and tagged rects as rectangles. The interactive-clear method around these methods should probably become a RemoveAll on non-null tags, and I need to check it. The example program only merges two button declarations and drops ScaleY from its console output, and keeps using the public API.

A test should add static shapes and an interactive rect, call StaticGraphicsClear, and check that InteractiveGraphicsGetRect still finds the rect. It should also simulate MouseDown on the rect, a MouseMove, and MouseUp. Then it should check that the dragging and drag-end callbacks get the tag and the moved rect, and that a later InteractiveGraphicsGetRect returns that moved rect. A last case should show that an unknown tag returns false without changing rc.